Many source files refer to the game's action base type simply as `Action`, and that name is probably ambiguous now, most likely with `System.Action`. The build is noisy or broken as a result. Every such reference should mean `Canis.actions.Action`, and files like `CobblerAbility` should compile cleanly with no stale imports.

`CobblerAbility` imports `Canis.actions` alongside a long list of other namespaces and uses the bare name `Action`. Once a second `Action` type is visible, probably `System.Action` through implicit or global usings, the compiler can't tell which one is meant. The same problem shows up across dozens of action and ability files. I could fully qualify every use in each class body, but that touches far more lines and is easy to miss. A file-level alias that binds `Action` to `Canis.actions.Action` fixes each file with one line and leaves the bodies alone. I'll add it to every affected file, not only this one.

While I'm in this file I'm dropping the imports that look unused: `tuber.canis.app`, `Canis.entities.players`, `Canis.entities.components`, `Canis.exceptions`, `Canis.utils.stats`, `Canis.entities.cards` and `tuber.canis.state`. The compiler has to confirm that nothing still needs them.

One edge case: any file that really wants the `System.Action` delegate will now have to write it out in full. That still needs checking. The test is a clean build with no ambiguous-reference errors, plus confirming that the action subclasses still derive from the game's `Action`.